The logging code that writes tracking and analog-sensor CSV headers, decodes local raw data and zips the log folder is hard to read. String literals are wrapped in needless conversions. A boolean parameter is copied into a second local through a pointless ternary. Variable names mislead: the folder being cleaned of old archives is called a downloads folder, and a file-info object is named as if it were a path. I want this tidied so the names say what things are and the redundant steps are gone. The log files, headers and archive contents must stay byte-for-byte the same.

This is a readability pass over the logging helpers, part of a wider naming cleanup in the codebase. Nothing here should change what ends up on disk. When the log files are created, the header lines go to `_pathFileTDLog` and `_pathFileTDLog_AnalogSensors` through `File.AppendAllText`. Each header is a string concatenation or literal with `.ToString()` called on it, and in the glove-based branch the whole expression also sits inside an extra pair of parentheses. Calling `ToString()` on a `string` just returns the same string, so these calls are noise and make the long header lines harder to scan.

`LogLocalRawData` takes a `bool is_Right` parameter. Further down, the method declares `bool isRightHand = is_Right == true ? true : false;`, which is only a copy of the parameter. The rest of the method uses `isRightHand`, and the neighbouring analog logging call already passes an `isRightHand` into `FormatData`. The simplest fix is to name the parameter `isRightHand` and delete the local. The code that reads `isRightHand` then keeps compiling unchanged and sees the same value. I could keep `is_Right` and replace every use of `isRightHand` with it, but that spreads the odd snake-case name further and goes against the casing used elsewhere in the method.

In the archive routine, the `DirectoryInfo` over `storageFolder.Path` is called `downloadsFolder`. It is really the log storage folder whose older `*.zip` files are deleted so only the newest archive survives, so `logFolder` is the honest name. In the loop over `logFiles`, the loop variable `logFile` is a file-info object, and the loop body then pulls `logFilePath` from its `FullName`. Having both `logFile` and `logFilePath` invites confusion about which is the path, so I'll rename the variable to `logFileInfo`. The entry name passed to `archive.CreateEntry` still comes from its `Name`, so the entry names in the zip do not change. The deletion rule, which compares `FullName` against `archivePath`, stays as it is. So does the `FileStream` opened with `FileMode.Open` and the comment about sharing and about exceptions being caught in `Flush`.

The main risk is the parameter rename. Any caller that passes the argument by name as `is_Right:` would stop compiling, so I need to search the callers of `LogLocalRawData`. Positional calls are unaffected. Callers probably pass it positionally, but I'll confirm. Otherwise these are local renames inside method bodies and should not reach other files. The header strings must keep exactly the same characters, including the trailing newline. I'll copy the literals as they are and only remove the wrapper calls and parentheses, with no retyping.

The other edits in this cleanup follow the same idea, such as clearer names for the selected device id, the sensitivity value, the dongle port number and the diagnostic mask byte. I'll keep this file consistent with them and leave out any behavioural change.

For verification, a test should create a tracking log in both `GLOVE_BASED` and the other mode, plus an analog sensor log, and compare the first line of each file with the expected header text exactly. It should call `LogLocalRawData` with both `true` and `false` and check that the hand side written matches the argument. It should also build the archive from a folder holding a couple of log files and an old zip, then check that only the new archive is left and that its entry names equal the source file names.